The print manager's main form carries two misspelled method names. The handler that updates the form's status indicator is called "pmsSatus", and the method that writes the AMH log file is called "amgLogFileCreate", though the request source it serves is "amhlog" and its doc comment says "AMH Log". The names make the code harder to search and read, and they invite copies of the typo in future code. As part of a broader cleanup of unclear identifiers across the project, both names should be spelled correctly. No behaviour should change.

Right now the form has a public method, pmsSatus(string state), that updates the form's status display. It is called from many places inside the HttpListener loop. Each call happens inside this.Invoke with an IsDisposed guard, and the states passed are "init", "listening", "print", "download", "complete", "stop" and "error". There is also a private method, amgLogFileCreate(string pData). The request dispatcher calls it when the source string contains "amhlog", and its XML comment reads "AMH Log". Both names are plain typos. "Satus" should be "Status", and "amg" should be "amh" to match the source key and the log message "AMH LOG 파일을 생성". Nothing is broken at runtime. The cost is readability: anyone searching for "Status" or "amh" misses these methods.

The fix is a straight rename, pmsSatus becomes pmsStatus and amgLogFileCreate becomes amhLogFileCreate, with every call site updated to match. I'm not changing signatures, state strings, the Invoke/IsDisposed pattern, or the try/finally around printToLocal that resets to "listening" and hides the form. I could add a forwarding pmsSatus for compatibility, but a misspelled alias would just keep the typo alive, so I won't.

pmsSatus is public, so the main risk is a caller in another file, such as a designer file, another form, or a helper class holding a reference to this form. I still need to search the whole project for pmsSatus before compiling. Any outside call site has to be renamed in the same change, or the build fails. amgLogFileCreate is private, so only its one caller in the dispatcher matters. I should also check that nothing invokes either method by string name, for example through reflection or a designer event binding. The compiler would not catch that kind of use.

This fits with the other renames happening across the project. Vague locals such as a, CRLocalFile, pageCount, pCnt, strPrintCount, LabelPrtKey and patRegNo are being replaced with names like zplBytes, imageFolderUrl, pageNumber, pPrintDiv, printCount1, printDiv and serialNo. Those changes are local variables only and don't touch this file's public surface. The goal is the same, so I'll keep this change to the two method renames and leave the rest of this file alone.

For verification, a clean build is the main check, since it catches every missed call site. A quick manual run is also worth doing: send a request with an "amhlog" source and confirm the log file is still created and the INFO message is logged. Then send a print request and confirm the status display goes through print, download, complete and back to listening as before. No new tests are needed for the behaviour, because nothing observable changes.